The asset classes in the Sdk.Ebx namespace, such as referee, prefix every attribute with the global:: qualifier: the class-level metadata, GUID, type-info GUID and hash attributes, and the hash, field-meta and field-index attributes on each property. This makes the declarations hard to scan and review. It is also out of step with how attributes are normally written in the rest of the codebase. Attributes on these classes should use the plain short names. The result must compile to exactly the same metadata and values, so anything that reads these attributes by reflection sees no difference.

Today referee carries four attributes on the class: EbxClassMetaAttribute with 49, 8, 48 and "FootballAttribsysShared", plus GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its seven properties carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. The properties are the six ONFIELDREF X/Y position lists and Umpire_Follow_Target_Id. Every one of these attributes is written as global::Name. The qualifier changes nothing for the reader or for behaviour, but it stretches every attribute line and buries the numbers that matter: offsets 32 through 80, type codes 68 and 24819, and the field indices.

The global:: form is defensive. It forces lookup from the root namespace, so no nearer type with the same name can capture the reference. Dropping it is purely cosmetic, but it is only correct if each short name still resolves to the same type. That is the part I have to think about. It is not enough that the file builds. The result must be the identical attribute type, or the reflection code reading HashAttribute or FieldIndexAttribute would silently find nothing.

The sharpest case is GuidAttribute, because System.Runtime.InteropServices also has a type by that name. If any file in this set imports that namespace, the short name becomes ambiguous and will fail to compile, or could bind to the wrong type. I still need a look at the using directives for these files, and at any global usings the project declares. HashAttribute is a generic enough name that it is worth the same check. I also need to make sure nothing inside Sdk.Ebx or a nested scope declares types with these names. If a clash turns up, a using alias is better than putting global:: back on every line. For this change I am not adding aliases, because nothing yet says one is needed.

I am keeping the edit narrow on purpose. Every argument stays exactly as it is: the (ushort) and (byte) casts, the 32u..80u offsets, the null type argument, the true/false flag, the trailing 24883 or 0, and every hash value. The property bodies and backing fields stay untouched too. The other classes in this set, including defensiveassist, intercept, IntendedSideCurrentResistance, defensetimeout and supersim_run_play, mix cast and no-cast argument styles. It is tempting to normalise those in the same pass, but that is a separate concern and would make this harder to verify. The only change here is dropping global::, applied the same way across the namespace. Further classes beyond these need the same treatment so the style ends up uniform.

A few edge cases are worth keeping in mind. Some classes, like supersim_run_play, use a file-scoped namespace while others use the block form. Name resolution works the same way in both, so that difference does not matter. Attribute short names with the Attribute suffix still resolve normally, so there is no need to trim the suffix as well. The typeof(OppositeSideMaxResistance) argument in IntendedSideCurrentResistance already relies on unqualified lookup, which is mild evidence that plain names resolve cleanly in this namespace.

For verification, the build is the first gate. A reflection test should pin down the rest. For referee, it should read the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, then each property's hash, field-meta offset and field index, and assert they match the known values. Examples are hash 1004788401, ONFIELDREF_X_POS at offset 32 with index 1, and Umpire_Follow_Target_Id at offset 80 with index 7. The test should also confirm that the GuidAttribute found is the Sdk-side type and not the interop one.